The shared XML and value-extraction helpers used by the ADSI property list are being tidied up, and this class has to follow. The namespace constant for the core schema gets a more consistent name. Value extraction should no longer decide on its own whether it hands back the stored object or an independent copy. Values the property list returns from a lookup, or accepts when storing, should not share mutable state with the caller. Serialization should not pay for copies it doesn't need. The serialized XML must stay exactly as it is today.

Right now the property list pulls raw values out of ADSI property values in three places. GetPropertyItem calls entry.ExtractRawValues<object>() on the stored entry, converts each value to the requested type, and returns a new entry. The stored entry keeps its original type. PutPropertyItem calls AdsPropertyValue.ExtractValue on each incoming value, checks it with curType.IsTypeSuitable, and throws E_ADS_CANT_CONVERT_DATATYPE before anything is stored. WritePropertyValue calls ExtractValue only to pass the result to type.Serialize. All three calls look the same, but they need different things.

The two lookup and store paths move values across the boundary between the caller and the list. If extraction returns the stored object itself, a caller who changes a returned value, such as a byte array, probably changes the list's contents without meaning to. The same goes the other way for a value the caller still holds after storing it. The serialization path only reads the value and turns it into a string, so a detached copy there is wasted work. The extraction helpers are gaining a required flag so every caller states its intent. I'm passing true in GetPropertyItem and PutPropertyItem and false in WritePropertyValue. I considered making the helpers always copy, which would avoid touching callers. But that charges the serialization path for nothing and hides the decision again, so I prefer the explicit argument.

In PutPropertyItem the order stays the same: extract, then the IsTypeSuitable check, then the store. A value that fails the check still throws before the list changes. The extra copy just means a successful call leaves nothing aliased behind. The cast of values[i] to A.IADsPropertyValue stays unchecked here, as the existing comment says, and I'm not changing that. I still need to check how the extraction helper treats null and value types with the flag set. It should pass them through unchanged rather than fail while trying to clone them.

The rest of this file is a rename. XmlSerializationHelper.NSAdaxesCore becomes AdaxesCoreNs everywhere it appears. That covers WriteXml (the xsi:type qualified name and the entry, mask and value start elements), GetSchema's returned qualified name, and the namespace comparisons in ReadXml and ReadPropertyValues. This should not change any output. It depends on the renamed constant keeping the same namespace string, which I'll confirm in the helper before relying on it. Other callers of the helper move in step: the management serializers switch from the writeWhitespace/writeEncoding pair to omitXmlDeclaration, and the WebUI readers pass an explicit final argument to ReadStringAttribute. The remaining projects still need a full rebuild to catch any other call sites.

For tests, I want an XML round-trip of a property list with entries and masks. The output should be byte-for-byte what it was before, and reading it back should give equal entries. Repeated entry names should still replace the earlier entry, and repeated mask names should still keep the last value.

On the copy behavior, I'd store an octet-string value through PutPropertyItem, change the caller's array, and check that the stored value didn't change. Then I'd fetch it through GetPropertyItem, change the returned array, and fetch it again to check that the list still holds the original. A test where the type check fails should confirm the list is unchanged. A serialization test covers the path that uses false, to make sure nothing changes there.